Two diagram problems need fixing. First, deleting a dimension leaves its usages behind in the measure groups. The bus matrix and the diagram then disagree about which dimensions a group uses, and dragging a box on that diagram can fail. Deleting a dimension should remove it everywhere. The matrix should show only the remaining dimensions, and the diagram should still drag and save positions. Second, after scrolling a diagram and dragging a box, closing and reopening the diagram puts every box in the wrong place. Boxes should reopen exactly where they were left.

Today the dimensions editor's delete handler only refreshes the tree through UpdateDimensionNodes. The tree's own delete path does the same. Neither touches the measure groups, so any DimensionUsage pointing at the deleted dimension stays in the model. When the diagram opens, it probably cannot find that dimension by ID and draws no box for it. The Dimensions list then ends up shorter than DimensionUsages. StoreLocations relies on Dimensions(i) matching DimensionUsages(i) and loops over the usage count. A drag runs StoreLocations, which indexes past the end of the list or writes a box's place onto the wrong usage.

I could strip the usages by hand in both delete paths. But the bus matrix already knows how to rebuild DimensionUsages from its grid. If I reload the matrix from the model, its columns no longer include the deleted dimension, and rebuilding from it keeps the matrix and the usages consistent by construction. So I am adding a method on FModeller that does this. The matrix tab may never have been opened, so the method creates a hidden non-top-level FMatrix when frmMatrix is Nothing or disposed. Both the FDimensions handlers and the tree's dimension delete case will call it after UpdateDimensionNodes. One thing to be careful about: the rebuild has to leave the surviving usages in an order the diagram can still match by index.

The scrolling bug is in StoreLocations. It saves Top and Left as they are, but on a scrolled canvas those are client coordinates shifted by AutoScrollPosition, which is negative when scrolled. The lines are drawn in canvas coordinates. StoreLocations also re-saves every box, not just the dragged one, so a single drag shifts the measure group and all the dimension boxes by the scroll offset. Subtracting AutoScrollPosition from Top and Left turns the values back into canvas coordinates, so a reload places each box where it was. Width and height are unaffected. I will also update the doc comment to say which coordinates are kept.

For the delete case, the test selects the Dimensions node, selects the second row, and deletes it. It then checks that the first measure group uses only Customer and the second has no usages at all. Next it opens the Orders diagram and expects a single box and a single exit connector. After a drag, DiagramY should equal the box's Top; the canvas is unscrolled there, so no offset applies. Finally, on the bus matrix, the only column should be Customer and the first cell should be checked. A small Drag helper raises mouse down, move and up on the box's Label1.

For scrolling, the test first moves a usage far down to DiagramY 1500 so the canvas has room to scroll. It scrolls to 60 and asserts the scroll position really is -60, so the test cannot pass vacuously. It had recorded the group and box locations before scrolling; it drags the second dimension box by 40 and 80, and closes the tab. It reopens through the Returns diagram so the form is genuinely rebuilt. The test then asserts the measure group is unmoved and the box moved by exactly the drag.